Watching a rewarded video credits the player 1000 cash the moment the ad starts, so skipping or closing the video still pays out. The reward should be paid only when the video is watched to the end. Separately, requesting a new banner or interstitial piles up old ad objects that are never released. Each should be cleaned up before it is replaced.

Right now the rewarded path calls Advertisement.Show("rewardedVideo") and then immediately adds 1000 to the Cash pref. Show doesn't block on the video, so the credit happens as soon as playback starts, whatever the player does afterwards. I'll pass a ShowOptions with a resultCallback to Show and grant the cash inside it only when the result is ShowResult.Finished. Skipped and Failed then give nothing. The case where IsReady is false still grants nothing, as it does today. A test should confirm three things: Finished adds exactly 1000 once, Skipped leaves Cash unchanged, and an unready placement leaves Cash unchanged.

RequestBanner and LoadInterstitail each assign a fresh BannerView or InterstitialAd to a static field. The previous instance is simply dropped, so its native ad stays alive. Before building the new instance I'll call Destroy on the existing one if the field isn't null. The null check covers the first call. Callers that hide or show the banner probably still work, since the field always points at the newest instance, but those call sites still need a look. A test should confirm that calling either method twice destroys the first instance.